Scale and format-version numbers are written as bare literals in several places: the decimal scales in the DbContext converters, the backup format check and the offer schema version. If one of them changes in only one spot, the code quietly disagrees with itself. Each value should be defined once and used from there.

In the model configuration of LorbeZoDbContext, the converters for price, nullable price and quantity pass the literals 4 and 3 to ScaledDecimal.Converter and ScaledDecimal.NullableConverter. The comment above them already calls the scale fixed per field: 4 places for prices and amounts, 3 for quantity. Any other code that scales decimals to the same units would have to repeat those numbers. I want the scales to live on ScaledDecimal itself as PriceScale and QuantityScale, and the converters here to refer to them. The same pass covers the backup format check, which should use BackupService.Format, and the offer serializer, which should use SchemaVersions.Current.

I am keeping the local variables and the comments, so the call sites still read the same way. The constants must keep the values 4 and 3 exactly. Any change would alter how existing database rows are read back. So a test should assert that PriceScale is 4 and QuantityScale is 3, and that a price with 4 decimal places survives a full round trip through the database unchanged.